Procedures do not reliably save and load. Some steps, or the blocks, selections and trigger procedures inside them, are not accepted by the procedure serializer when a procedure is written to XML, or do not come back when it is read. A procedure that uses those kinds then cannot be kept, or returns incomplete. Every kind of step that can be put in a procedure should round-trip, whether it is a selection, data reader, data flow, export, broadcasting or client-side step. The same holds for the blocks and dynamic selections they hold and for on-open, on-close and pager trigger procedures.

Today `ProcedureSerializer.KnownTypes` is built by reflection. It takes every concrete class in the assembly of `AbstractAction` that implements `ISimpleAction`. It adds every concrete class in the assembly of `Block` that derives from `Block`, `UserSelection` or `CoreProcedure`. That only finds steps that live in `AbstractAction`'s assembly. Step kinds are probably also defined in other assemblies, such as the client-side `BoardClientLibrary.ProcedureActions` that the new tests import, and the data contract serializer then rejects them as unexpected types. Scanning whole assemblies has other problems. Any helper class that happens to implement the interface or derive from a base gets registered, which may cause contract-name clashes. `GetTypes()` can also fail outright if one type in the assembly does not load.

Scanning all loaded assemblies in the AppDomain is the obvious next step of the existing code, but I don't want it. The result would depend on what has been loaded when the static field initialises, which differs between the app and the test host. I'll replace it with an explicit array naming each step type. The array also names the blocks (`InfocubeBlock`, `AlgorithmBlock`, `RankingBlock`, `EntityBlock`, `RuleBlock`, `PlaceholderBlock`), `DynamicUserSelection`, and the three core procedures `OnOpenCoreProcedure`, `OnCloseCoreProcedure` and `PagerTriggerCoreProcedure`. This is deterministic, and it documents what a procedure may contain. The cost is that a new step kind must be added here by hand, and the summary comment should say so. Plain `UserSelection` drops out of the list. It is probably reached as a declared member type anyway, but I need to check that before relying on it.

I still need to confirm that `Serializer(Type)` passes `KnownTypes` for every root it builds, and that each listed type resolves from this project's references. Tests should build a procedure with steps from each assembly, including `WriteInLogAction`, `SelectionAction` with its `UserSelection` filters, and `DataFlowAction` with its layout. They should save and reload it through `ServiceLocator.ProcedureSerializer` and compare the steps. They should also round-trip screens carrying on-open trigger procedures.